Several tax-preference forms under the enterprise income tax declaration screens create an empty DataTable and then immediately overwrite it with a query result or a copied table. The throwaway allocation is noise that hides intent. I want each variable initialized directly, with the behaviour left as it is.

In this method, ssyhcx is declared as a new DataTable and then reassigned on the next statement to the result of _common.Tbselect, which runs the yh_yw_ssyh query filtered on nsrbh, zsxm_dm '04', zspm_dm '0101', yhxm_dm '0700' and the date range from dtpSkqsrq and dtpSkzzrq. The first object is never used. It is discarded right away, so the extra line only wastes an allocation and makes readers wonder whether the empty table matters. I'm folding the declaration into the assignment and leaving the query string, its quoting and the date handling exactly as they are.

The same pattern shows up with dta in a sibling form and with the copies of YH_WS_SSYHSQSPBA_SQMX taken from GetBizTableStructure. I'm changing those in the same pass so the forms stay consistent. One thing to check: if Tbselect can return null, the old code would have ended up null too, so behaviour doesn't change there. There's no new logic to test. A check that the yh_yw_ssyh lookup still returns the same rows for a known taxpayer and date range is enough.